Location Codes maintenance, opened from the Data File Maintenance menu, does not behave like the other code maintenance screens when a location is added, looked up, edited and deleted. After a location such as "HQ" is saved with its address, typing the code into the lookup field does not reliably bring it back for editing or deletion. The window should find locations by their code so that the full add, change and delete cycle works. A regression test should cover that cycle so it stays fixed.

LocationCodeWindow derives from CodeCodeWindow. Its post-init code sets sCaseLine to the location symbol, builds the caption from GLOcLOCLABEL and ties ItemCSLE to ItemDSLE as its description control. It never sets cCodOrder, so the shared base logic probably has no usable index order for the LOC table. That would explain why typing "HQ" into ItemCSLE fails to position on the new record, which leaves PBEdit and PBDelete with the wrong row or none at all. The other code windows probably set this, and that is worth confirming.

My fix is to set cCodOrder to "CODE" in that same post-init method, next to sCaseLine. I considered overriding the lookup in LocationCodeWindow, but that would duplicate behaviour the base class already drives from cCodOrder. I still need to check that the LOC table has a CODE order, because the test's own SetOrder("CODE") relies on it too.

In the test class, I add LocationCodes = 13438 alongside the other menu IDs, then a fact that runs the whole cycle through the menu. It clicks PBSaveNew, fills CodeSLE, DescSLE, Address1SLE, CitySLE, StateSLE and ZipSLE, and saves. It then looks up "HQ", edits the description to "Main Office", saves, and checks that ItemDSLE shows the new text after a second lookup. Finally it deletes the record and opens LOC directly, with order CODE, to assert that seeking "HQ" fails, then closes the table. That pins down the lookup, the update and the delete against the stored data, not just against what the window displays.